In the Cemetery tomb interior, the ending you get by talking to Keith a second time calls three sequences by opaque names (ix, iy, iz). Nothing in those names says what they do. In fact they remove hint-book pages for the tomb interior: the "dad now" hint and the two "pull lever" hints. The same names appear in the comments and in the other generated forms of this logic. I want these references named after the scene variables they really are, everywhere this ending is expressed. Runtime behaviour must stay exactly the same: same order, same null handling, and the same death message.

Today the handler for Keith's second talk plays the ReactToSecondTalking cutscene when it exists. If that cutscene is null, the fallback branch logs, sets GameOverScreen_DeathMesssageString to "TombTalkAgain", plays sceneVar_Cemetery_TombInterior_GoTo_GameOver, and then plays ix, iy and iz. Each is under its own null check and started with Play(null), and finally point_eb75afea is entered. The path that runs after the cutscene does the same work in the same order. A missing sequence is logged with "Play Sequence: null sequence" and skipped, and the ones after it still run.

The logic is fine; the naming is not. The three fields are the hint-book page removals for the tomb interior. ix is the 01 "DadNow" page, iy is the 02 "PullLever" page and iz is the 01 "PullLever" page. Anyone reading the ending has to go elsewhere to find that out. The comments repeat the bare letters too. That makes it easy to mistake them for temporary variables or to reorder them carelessly.

I'm renaming the references to the full scene-variable names: sceneVar_HintBook_RemovePage_Hint_TombInterior_01_DadNow, _02_PullLever and _01_PullLever. That fits the sceneVar_ convention the rest of this code already uses, such as sceneVar_Cemetery_TombInterior_GoTo_GameOver. I could instead leave ix/iy/iz and explain them in comments, but comments drift, and these comments already just echo the letters. The name is the thing every caller sees, so the name should carry the meaning. I'll also rewrite the comments that mention ix, iy and iz so they use the new names. That keeps them from pointing at identifiers that no longer exist.

The order stays exactly as it is: DadNow, then 02_PullLever, then 01_PullLever. Putting 02 before 01 looks odd, but the current behaviour is ix, iy, iz in that order, and this is meant to be a pure rename. Sorting them would be a behaviour change I don't want mixed in. The null checks stay independent, calls stay Play(null), and the Death node is still entered last. The null-cutscene branch and the main path keep their three calls in step, as their comment asks.

The rename has to be applied consistently. The sibling forms of this ending play the same three sequences and need the same substitution, including every nested null-check branch. A related flow passes opaque values (jp, ja, jo, jn and others) that become sceneVar_Cordelia, sceneVar_Erica, sceneVar_McAdams and sceneVar_BrianReed. I still need to check where the fields are declared and bound. If scene assets or serialized data refer to them by the old names, those references must move too, or they will quietly turn null. That would only show up as log lines and missing page removals.

A test should pin down the observable behaviour of the second talk. The message is set to "TombTalkAgain" and the game-over sequence starts. The three hint-page removals start in the order DadNow, 02_PullLever, 01_PullLever, without waiting on each other. If one is null, only that one is skipped with the log message and the rest still play. Point_eb75afea is then entered. Both branches should be covered: with the ReactToSecondTalking cutscene present and with it absent.